The export progress dialog builds its Cancel button by hand, repeating the flat-button styling that the program's other dialogs also copy. Any future tweak to that look has to be made in several places. The Cancel button should share the common dialog-button styling but keep its current blue text, size and position.

Right now the export dialog creates btnCancel itself. It sets the text "Cancel", DialogResult.Cancel, a flat style, blue text (88, 76, 220), location (220, 180) and size 160×50. It also sets no border, a blue colour when pressed and black on mouse-over. YesNoForm already has a MakeButton helper that produces the same flat appearance with white text. That helper is private and fixed at 120 wide, so this dialog cannot use it. The registration notice dialog copies the same block for its two 180-wide buttons.

I will make MakeButton internal and give it a width parameter that defaults to 120, so YesNoForm's own calls keep working unchanged. Here I call it with width 160, then set ForeColor back to blue afterwards. I could add a colour parameter instead, but only this one button needs a different colour, so overriding the one property is simpler. A test should confirm that the button keeps its 160×50 size, its location, Cancel result, blue text and the flat-appearance colours.